The alliance tests for joining a pirate rally and for reinforcing an ally each send a single march and only check that the server counted it. They never check what happens to the player's own fleet. Sending ships should take them out of the city. A second march should be accepted and counted as well. A march larger than the remaining room, or larger than the ships at home, should be refused with the right error. Calling the marches home should bring every ship back. Without these checks, ship bookkeeping around rallies and reinforcements can go wrong with no test failing.

Right now the rally test fires one PVERallyJoin march at the rally's origin using Ships(5) and does not wait for the server's reply. Its only later check is that the EmbassyReinforcesSuccess list contains some PVERallyJoin march of mine. The reinforce test works the same way. It sends one Reinforce march with Ships(5) to the ally's city and asserts that room.curNum.entry holds exactly one entry. Neither test looks at Game.BarrackMgr.GetShipNumById(1), neither tries a second march or an oversized one, and neither returns its ships. Any ship-count drift, or a broken capacity check, would therefore go unnoticed.

I want each scenario to send two marches. For each march I want the returned PBMarchInfo so I can call it home afterwards. WorldMarch already turns a request into the march the server reports, so I wrap the C2SMarch call in a small local Func<int, PBMarchInfo>, here called join or send, that takes the ship count. That keeps the repeated sends and the refusal probes short. I record the battleship count before sending. After two joins of 5 it should be 10 lower, and after two reinforcements of 4 it should be 8 lower.

I need two kinds of refusal. The first is over capacity. For the rally that means rallyTroopCapacity minus the 10 already joined, plus one, and I expect ErrorNotAllowed. For the reinforcement the room is maxNum minus the 8 stationed, plus one, also ErrorNotAllowed. The second is over the fleet: battleships minus what was sent, plus one, and I expect ErrorNotEnough. In the reinforce test, maxNum is only known once the room reply has arrived, so the refusals have to come after that wait. In the rally test they can come straight after the joins.

Two edge cases need care. If the capacity is larger than the fleet, the over-capacity request is also over the fleet, and the server might report ErrorNotEnough where I expect ErrorNotAllowed. The reverse can happen with the over-fleet request. I'm probably relying on the test account having more ships than the rally and reinforce rooms hold, and on the server checking room before fleet, but I should confirm both. I'm also assuming Ships(count) puts every ship in battleship id 1, since that is the only id I count. That needs a look.

The existing checks get stronger too. The rally test should count exactly two PVERallyJoin marches of mine in the joined list, not just assert that one exists. The reinforce test should expect two entries in curNum instead of Assert.Single.

To return the ships, a later test already loops over its marches, calls C2SMarchGoHome, and waits with WorldJobsTests.Until for MILITARY_STATE_RETREAT_FINISH. I'll pull that loop into a private static helper, ComeHome(params PBMarchInfo[]), and reuse it in all three places so the logic lives in one spot. After ComeHome, both new tests assert that the battleship count equals the starting value again. That pins down the round trip and also leaves the fleet clean for tests that run afterwards. The other files changing alongside this one probably cover the client-side ship accounting these assertions depend on.